The data-deletion dialog can list month folders in the wrong order, because folder enumeration order is not guaranteed. It also reads each folder's yyyyMM name in a way that may not return the bare folder name. Months should always appear oldest to newest, and parsing should work for every folder. The month-switch dialog has the same problem and needs the same fix.

Right now データ削除Dialog takes whatever order DI.GetDirectories() returns and builds 履歴データ from each DirectoryInfo's ToString. GetDirectories makes no promise about order. ToString depends on how the DirectoryInfo was made, so it may not give just the yyyyMM name that Substring(0, 4), Substring(4, 2) and the "000000" check expect. Integer.TryParse in the cutoff loop uses the same ToString. If that value is not the bare name, foldername stays 0 and the btn年月 >= foldername comparison is wrong. I'll switch all four uses to Name, which is exactly the folder name.

I'll sort the array right after fetching it, so the index-based loops that follow see chronological order. I'll sort by Name with String.CompareOrdinal: fixed-width yyyyMM digits order correctly as text, and an ordinal compare avoids any culture rules. "000000" sorts first and stays skipped. 月度切替Dialog fetches DirList the same way and needs the identical sort and Name change so both dialogs agree. A test should create folders out of order and check that the list comes out chronologically. It should also check the cutoff comparison against parsed folder names. How non-numeric folder names behave under the cutoff still needs a look.